DSystemEffectData cannot be copied. Callers who want an independent copy of a system-effect record have to copy each member by hand or go through a serialization round trip. It should support the standard ICloneable copy, the same way the other schema record types are getting it, so that a clone matches the source but is a separate object.

Today DSystemEffectData is a plain ProtoContract class with public backing fields and ProtoMember properties: Alias, SystemEffect1 through SystemEffect6, and ContinueEffect1 through ContinueEffect4. It has only a parameterless constructor and does not derive from DScheme, so it carries no key. I will make it implement ICloneable. Clone will build a new instance and assign each of the eleven properties. The other option is MemberwiseClone, but explicit property copies match the sibling records being done the same way, such as DStoreStaticPartitionData and DTowerData, and they keep the member list easy to check. Because there is no key, there is no SetKey call here, unlike DTowerData. The members look like strings and ints, so a shallow copy should already be independent. I should confirm those types against the field declarations.

The test should fill an instance and clone it. It should then assert that the copy is not the same reference, has exactly the type DSystemEffectData, and has member values equal to the source. The shared clone test over the six types is the natural place for this check.